Two places in the library import code use vague local variable names. The list of keys read from the imported data item is called `ids2`, the definition fetched for each key is called `na`, and the overwrite dialog result is called `set`. Readers have to trace each one back to work out what it holds. The names should say what the values are, and behaviour must stay exactly as it is.

In the import routine, the key list from `dataItem.getKeyList` goes into `ids2`. Each string key is passed to `dataItem.get` to fill a `Cpl_Net.Ename` called `na`, which is then stored in `importedDefinitions` under the key with "LIB@" swapped for "ATE@". The "2" suffix suggests a counterpart called `ids` somewhere else, which is misleading here. `na` says nothing about what it holds. In `PromptForOverwrite`, the integer returned by `Cpl_Net.Main.dlgQuestionAll` is named `set`. That reads like a verb or a collection, but it is really the user's answer. The value is checked with `Enum.IsDefined` against `OWrite`, and anything undefined falls back to `OWrite.Ask`.

I'll rename them to `importedIds`, `ename` and `answer`. These match the dictionary name and the type, and they describe the dialog result. I'm only renaming locals, so the control flow, the key rewriting and the enum fallback stay the same. I should still check that `importedIds`, `ename` and `answer` don't clash with other locals or fields in these methods. The existing comments about the "ATE@" form and the Ask fallback still hold. No new tests are needed since the behaviour stays the same: keys are remapped from LIB@ to ATE@, and an out-of-range dialog result maps to Ask.